When an item amount's Chance or a story's Progress is set to exactly zero, saving and reloading does not bring back zero; the value comes back as something else. Zero is a meaningful value for both, so a save/load round trip must keep it.

Both properties are serialized with a plain ProtoMember attribute. protobuf-net skips writing a field that holds its default value, and for a float that default is 0. On load the field is missing, so the property keeps whatever the object starts with. That is probably a non-zero initializer or constructor value, and it quietly replaces the saved zero. I could set a DefaultValue attribute to match the initializer, but that ties the wire format to a second copy of the default. Marking the members IsRequired=true is simpler: the value is always written, whatever the initializer says. The cost is a few bytes per object.

The tests should round-trip a fresh ItemAmount with Chance = 0 and a Story with Progress = 0 through SaveAndLoad and assert 0f comes back. Other float members with non-zero initializers may have the same problem and still need a look.